Across the search routines, every result list is sorted by length and then alphabetically, or alphabetically only, and every one of these sorts first re-casts a list whose elements are already HookSet (and, in one place, RecentItem). The extra cast adds noise to lines that recur dozens of times. It also moves a type mismatch from a compile-time error to a runtime one. The redundant casts should go, so the sorts read plainly and the element type is checked by the compiler. Result order, limiting and duplicates must stay exactly as they are.

Nearly every search method in this file builds a results collection with results.Add, adding either a HookSet from Conversions.DataRowToHookSet or a HookSet it has already built. It then reassigns results to a sorted copy, checks Flags.listLimited, and hands the list to Limits.get_LimitedResults when that flag is set. Each sort is written as results.Cast<HookSet>().OrderBy(...). Most also have .ThenBy(item => item.Word.ToString()), though a few sort on the word string alone. The result is reassigned to results through ToList, so the variable already holds HookSet-typed elements, and the lambdas reach item.Word directly.

The Cast<HookSet>() call is therefore redundant. On a source that is already an IEnumerable<HookSet>, LINQ's Cast hands the source back unchanged, so it probably costs little at runtime. But it hides the fact that the list is strongly typed. If someone later changed what goes into one of these lists, the mistake would surface as an InvalidCastException during a search, not as a compile error. The same pattern is copied across the other search files and one form, and there is a Cast<RecentItem>() before a Skip in the recent-items code. So this is a sweep across the whole project, not a single-line fix.

I am dropping the cast and keeping everything else in each expression exactly as it is. It is tempting to switch to List.Sort with a comparison, since the lists are already List instances. However, List.Sort is not stable, while OrderBy/ThenBy is. Items with equal keys could come out in a different order, and that would show up once Limits trims the list. Pulling the repeated length-then-word ordering into one shared helper is also attractive given how often it appears. But that is a wider refactor touching every caller's intent, and some sorts here order only by word. I would rather keep this change purely mechanical and behaviour-preserving.

On edge cases: an empty list sorts to an empty list either way. A null element would fail on item.Word with or without the cast, since Cast passes nulls through for reference types. Duplicates are unaffected. The suffix-list search says it does not de-duplicate, so a word reached through both MENT and /MENT still appears twice. The sort keys and the string comparison used by ThenBy or OrderBy are unchanged, so the relative order of every result stays the same. The Limits path still receives an already sorted list.

Beyond this file, the same edit has to be made wherever the idiom appears. That includes the anagram and hook searches, the set union and intersection routines, the file-comparison form that sorts both existing and new words, and the recent-items trimming. In the last one, Skip(Math.Max(0, recentItems.Count() - count)) must still keep the last 25 entries in reader order. I still need to search for any remaining Cast< calls. I also need to confirm each collection is really declared with the concrete element type; if any is a non-generic or object-typed collection, removing the cast there would not compile.

A test should pin down the output order for a small mixed set, for example CAT, AB, DOGS coming back as AB, CAT, DOGS. It should cover both the length-then-word methods and the word-only ones. It should check that a word-only sort leaves equal-key items in insertion order, that duplicates survive in the suffix search, and that an empty input returns an empty list. It should also check that with Flags.listLimited set, the limited list equals the first part of the unlimited sorted list. For recent items, it should confirm that 40 inputs yield items 16 to 40 and that 10 inputs yield all 10.